Walking through the Lobby's entry door in the building only arms a portal aimed at room 2002 (token bld-hq, opening at 1, 1.6, 2). The user is never actually taken there. Going through the door should leave the Lobby for that room and load its scene. The door should be gone afterwards, and the telemetry leave event should record a portal cause. Without this, the door does nothing visible.

Right now the test only checks that, after running into the door, a single portal exists with room id 2002, token bld-hq and the open position. It never checks that Photon switches rooms or that a scene loads. So the door sets up a portal that probably nothing consumes. The other room-entry flows (minimap, agenda versions, sessions) have the same gap, and I expect one shared fix in the portal-to-room switching path. It should leave the current room with a cause, join the target room, and reload the scene.

The assertion I want is a bounded wait, up to 10 seconds, for PhotonNetwork.CurrentRoom to be "2002" with SampleCustomScene active. After that, the TalratixContainerEntryBtnDoor(Clone) should no longer be found, because the Lobby's objects go when the room does. Last, within 5 seconds, the telemetry events posted for leave_room should include a leaveCause of "portal". That check separates this path from a plain quit. The test needs Photon.Pun imported for PhotonNetwork.